In the Index form, the local variable holding the synthetic left click is named CloseButton_MouseEventArgs. It is actually passed to the SreenSetup_Btn handlers, so the name misleads anyone reading the method. The variable should get an accurate, neutral name, with behaviour left exactly as it is.

The method builds a MouseEventArgs for a left button with one click at 0,0 and a delta of 100. It passes that to IndexButton_MouseUp and then to IndexButton_Click, with SreenSetup_Btn as the sender both times. The comment above says the handlers only look at the sender, so the button, location and click count do not matter. The variable, though, is called CloseButton_MouseEventArgs. That suggests a tie to a close button that this code does not have, and it does not follow the local camelCase style. I am renaming it to clickArgs, which says what it is: a generic click payload.

I am leaving the SreenSetup_Btn spelling alone. It is probably referenced by the designer file, so renaming it would reach beyond this method. Behaviour is unchanged: the same constructor arguments, the same order of calls, the same sender. A rename of a local needs no new test. At most, an existing check that triggering this path still runs the screen-setup handlers covers it.